The configuration data and control types are being renamed across the configuration tab plugin. This parser still checks the old name for the field that must keep its raw hex unchanged. It should recognise that field under its new type, so it keeps being read byte-for-byte.

Right now this parser branches on `deviceConfigItem.DataType`. The earlier branch runs `GeneralMethods.ReverseHex` over the item's slice of `configData` and converts the result with `Convert.ToInt32` or `Convert.ToInt16`. The `ConfigDataType.PLAIN_INT` branch instead keeps the raw hex as stored; its comment ties this to the joystick field. The type names are being realigned across the plugin: other files move checks from `CheckBox` to `ToggleButton`, `SInt` to `EnumBit`, and `Integer` to `Bit`. This branch has to follow, so the raw-hex path keys off `ConfigDataType.IpAddress`. I don't want to keep the old member as an alias, because that leaves two names for one meaning.

The name `IpAddress` doesn't obviously match the joystick comment. I still need to look at the field definitions to confirm the joystick item really carries that type. If it doesn't, that item falls out of this branch and gets handled some other way. The remaining uses of the old member names elsewhere also need a sweep. A test should check two things: an item of this type comes back with its hex exactly as stored, with no byte reversal; and the integer types still go through `ReverseHex`.